In the level config loader, the local that receives `container.Level` is called `levelData`. That name suggests a separate data copy, but the variable is the container's live Level object. Rename it so readers understand that assignments write straight into the container. This keeps naming consistent with the rest of the config and UI code being tidied. Behaviour must not change.

Inside the loop over rows, the loader takes `container.Level` into a local and then assigns each field from the row to it: LinesAmount, State (through LevelStateParser), EnemyDeck, BotName, NextLevels, Name, Id, PlayerDeckSize, CardCollection, CollectionType (through LevelCollectionTypeParser), Order and FoodCapacity. The comment above already says the writes go straight into the container's Level object and that fields not set keep their previous values. The name `levelData` undercuts that comment, because elsewhere "data" names things like `campaignData`, which are produced separately via `CreateData()`. I'll rename the local to `level` so it matches the property it aliases.

This is a pure rename, and every assignment stays as it is. Assigning fields into the existing object, rather than building a new Level, is what preserves unset fields, so it has to stay that way. No callers are affected because the variable is local. I'll check that no other `level` identifier exists in that scope to shadow or clash with it. No new test is needed; existing config-loading tests should pass unchanged. At most, a check that a field not set from the row survives a reload would pin down the in-place semantics.